Several recompiled routines do not build, because their calls to the cycle-timing helpers pass the flag arguments under names that are inconsistent from file to file and probably do not match the helpers' real parameter names. Every routine needs to compile against the same timing helper signatures, without changing how cycles are counted.

In this routine, FetchCycles is called with address:, cycles: and inCodeTcm:, and the return-path JumpCycles call uses address: and cycleIncrease:. Other routines use different names for the same slots, such as useThumbTiming, non_seq, IsCode, taken, TargetAddress and IsThumb. C# rejects a named argument that does not match a declared parameter, so these names are probably what breaks the build. I could rename each argument to match the declared names. However, positional arguments avoid depending on the names at all. I keep address: as the leading argument on FetchCycles, since a named first argument followed by positional ones is still legal when it sits in its declared position. I pass the cycle count and the bool positionally.

The risk is ordering. The positional bool must land in the parameter that inCodeTcm was meant to set, and the same holds for the second JumpCycles argument. Those signatures still need a look. The other routines, including the SequentialSaving call, need the same treatment. A test should confirm that the project compiles and that cycle totals for these routines stay the same.